Stored aggregates written by action processing are wrong in three ways. When one property already has a stored row for a scope, a second aggregated property in that same scope never gets its own row. A record processed through the background job can get an entity name that is not its concrete record type. Functions other than SUM, such as AVG or MAX, are updated by adding each new record's value to the stored total. Every configured property should get its own correct row, carrying the record's real type, whatever the aggregation function.

CalculatedField reads the rows stored for the record's scope into dataSource. It inserts a freshly computed row only when that list is null or empty. If the list holds rows, it looks up the one whose PropertyName matches aggModel.Parameter.Name. With ForceRefresh it recomputes. Otherwise, when that row exists, it adds the record's property value to AggregatedValue. The lookup already admits that several properties share a scope, but the emptiness check does not. If Value is stored and Weight is not, dataSource is non-empty, so no insert happens, aggregatedData comes back null, and the incremental branch skips it. Weight never appears. The fix is to base the insert decision on whether a row exists for this property, using the same predicate as the lookup.

The incremental branch treats every function as SUM. The existing comment says so: stored 120 plus 30 gives 150, which is right for SUM and wrong for AVG, MAX and others. I could keep extra state so AVG or MAX could be maintained incrementally, but that needs counts or a comparison per function and more stored columns. It is simpler and correct to send every function except SUM through the recompute query that ForceRefresh already uses. I compare the function case-insensitively so that "sum" still takes the cheap path. The cost is a full aggregate query on each record for non-SUM functions, which I accept for correctness. I will reword the comment to say that only SUM is incremental.

EntityName is currently taken from typeof(TEntity). The generic constraint only requires class and IMassTransitRoute. When the job loads a record by runtime type and calls Execute, TEntity is probably the interface or a base type rather than TestRecord. model.GetType() always gives the concrete type, and that is what AssemblyQualifiedNameWithNoVersion should describe so the name resolves back to the record's class. I should check the ForceRefresh branch when aggregatedData is null. After the insert fix this should not arise for the current property, but the branch is worth a look.

Tests should pin down several behaviours. An enqueued ActionProcessingJob should store the right SUM, and EntityName should equal TestRecord's name. A SUM should add each later record, and ForceRefresh should recompute it. Two properties in one transaction should each get their own row. A MAX or AVG action should reflect a true recompute rather than an accumulated total.